The percentage label beside the progress ring is still called `label4`, a default name that says nothing about what it shows. Anyone reading the capacity-calculation code or `ProgressHead` has to look up the markup to learn what `label4` is. It should get a descriptive name that fits the window's other controls. What the user sees must not change.

Today `label4` is used in a few places. In the size calculation it shows the integer percent with a "%" suffix, or "0%" in the other branch. Next to the ring's colour logic, its foreground turns Tomato when capacity is exceeded and otherwise uses the `Purple_TextColorNew` gradient resource. `ProgressHead(int value)` also writes `value + "%"` into it. Each time, the label is the text readout of `ProgressCircle`. The default name hides that. Nearby controls already use a descriptive name with an `Lb` suffix, like `DVDCalcSizeLb`, so I'm renaming it to `ProgressPercentLb` to match.

I could leave a comment at each use, or wrap the updates in a helper. A comment doesn't fix the name at other call sites. A helper would change structure when only naming is the problem. A plain rename keeps behaviour identical.

The field comes from the element's name in the window markup, so that `x:Name` probably has to change too, or the build breaks. Any `ElementName` bindings, styles or triggers that refer to `label4`, and any uses in other files, still need a look.

To verify, the project must build. The readout should still show the percent, turn Tomato above capacity, and update through `ProgressHead`.